The job-delete service's code is hard to follow because its names say the wrong thing. The routine called DeleteDir never deletes a folder; it only removes *.prn print jobs and keeps every folder. A variable called everyone holds the domain-users SID. A directory object is called admin. A local deleteTime hides the field with the same name. Names like sharedf, strPath, starTime and everdayTime are terse or misspelled, and the success-log constant is misspelled too. I want the names to describe what they hold and do, with the service's behaviour and its log text left unchanged.

The service reads the shared folder from setup.ini once, when the object is built, and the schedule from the settings ini in OnStart. A worker thread then polls delete(sharedf, deleteTime) in a loop. delete splits the schedule string at the last '+' into a day part and a start part. It compares the day part with "Everyday", the en-US day name, the day of the month, or "Every". When the current HH:mm matches, or the hour interval has passed, it calls DeleteDir and logs LogDeleteSucess. DeleteDir removes *.prn files in the folder, recurses into subfolders, and leaves the folders in place. The logic is fine. The names are what mislead the reader.

The worst case is inside delete. It declares a local deleteTime that holds only the day portion, while the class field deleteTime holds the whole "kind+start" string. Anyone reading the method has to notice the shadowing to know which one is meant. I'll rename the local to scheduleDay. starTime becomes startTime, everdayTime becomes currentTime (it is just the current clock reading), and everymonth becomes dayOfMonth. DeleteDir becomes DeletePrintJobs and its parameter becomes folder, since "file" was never a file. Its strpath array becomes entries. The fields path, strPath and sharedf become setupPath, settingPath and sharedFolder, which matches the comments already on them. In the permission helper, everyone becomes domainUsers because the SID is AccountDomainUsersSid, and admin becomes directory.

I'm keeping this to renames and not restructuring anything. The three identical match blocks in delete, the duplicate dir and d DirectoryInfo objects, and the one-millisecond sleep all invite cleanup. Folding any of them into this change would mix a behaviour review into a naming review, and the point here is that a reader can check nothing moved. Those belong in separate work, if anyone takes them on.

The spelling fix for LogDeleteSucess crosses files. The constant lives in the Const class, so I rename it there to LogDeleteSuccess and leave its value "Delete print jobs" exactly as it is. Anything that reads the log keeps working. I still need to search the project for other uses of LogDeleteSucess and DeleteDir. DeleteDir is public static, so an installer helper, a test project or another class may call it, and every such caller has to move to the new name or the build breaks. The ini section and key constants (Const.Path, Const.SharedFolder, Const.Section and the rest) are untouched, so the files on disk keep the same format.

Edge cases are all about not changing anything by accident. The rename of the local deleteTime must not swap in the field anywhere. Each of the four branches must still compare scheduleDay, and the Every branch must still parse startTime as hours. In DeletePrintJobs, the recursive call has to point at the renamed method, or the build fails, or worse, if an overload ever existed, the wrong one gets called. The field initializer for sharedFolder must now use setupPath, which is static and so is already set before any instance field initializer runs, so initialization order is unaffected.

A test should show the behaviour is unchanged. Given a temporary tree with .prn and other files at several depths, DeletePrintJobs should remove every .prn file, leave other files alone, and keep all directories. For scheduling, "Everyday+HH:mm" matching the current minute should delete once and log "Delete print jobs" once, and a schedule string without '+' should still end up logged as a failure. If such tests already exist under the old names, the only edits should be the identifiers they call.